When TestNear.ResultDataList contains only one entry and that entry's RepetitionNumber is 10000 or more, reading the test count fails because the code indexes before the start of the list. The count should fall back to that single entry's own number, so the sequencer keeps running.

Right now, when ResultDataList is not empty, _testCount takes the RepetitionNumber of the last entry. If that number is 10000 or higher, the code ignores it and reads the entry at Count - 2. The existing comment already says this needs at least two entries. With only one entry the index is -1, and the list indexer will probably throw. That is the failure I'm fixing.

The smallest fix is to add Count >= 2 to the same condition. Then one entry keeps its own RepetitionNumber, even if it is 10000 or more, and the two-or-more case stays exactly as it is. I considered clamping the index or setting a default such as zero. Both would invent a value, while the lone entry is the only real data available. I'll update the comment to say what happens with a single entry. A test should cover three cases: one entry at 10000 or above gives that number, two entries with a high last number give the earlier one, and one entry below 10000 stays unchanged.